In co-op, two players' saves can differ. On one save the level's Lore is beaten, and on the other it is not. The same monster instance can then be built from a different define on each game. When the teammate streams its state for such a monster, that game's own define and local ownership must survive. It must not be overwritten or turned into a remote copy. This behaviour needs a regression test on game C.

The case I need to pin down is this. In level 10101 the host holds instance 9 with define 1003. The teammate holds the same instance as the awakened warden, define 1004, because its save has Lore beaten. I make game C the owner's receiver: I send its player state, then assign authority for instance 9 to the teammate's peer. Then I keep sending monster states carrying DefineId 1004 until `rt.MonsterClient.IsDiverged(9)` reports true. After that the warden's `_Define.ID` must still be 1003, and `RemoteMonsterRegistry.IsRemote(warden.Pointer)` must be false. So the local monster is neither rebuilt to the other define nor taken over as a remote puppet. I use `World.Until` with the send-and-pump loop because divergence is detected asynchronously.

The level state is shared between tests. The game A test that kills Lore in level 10101 would leave Lore beaten, and that would change which warden this test builds. So that test needs to undo its save changes in a finally block. It removes the level's `MonsterStates` entries and the `StateDic` keys 360000 and 360050, so Lore stands again for the other tests of this level.